The licence name list builder no longer compiles against the current Neurotec.Licensing library. It still asks NLicenseManager about the Local, Trial and Forever licence types, but the licence types the library now exposes are SingleComputer, Concurrent and Signed. The activation wizard projects are also being moved off the old Licensing.Domain namespaces, and this file blocks the build. The list should once again enumerate every product once per supported licence type, in a fixed order (SingleComputer, then Concurrent, then Signed), with the doc comment describing that order. The rest of the behaviour stays as it is.

GetLicenseNameList walks the product ids from NLicenseManager.GetProductIds. For each id it checks three licence types in turn with IsLicenseTypeSupported. For each supported one it builds an NLicenseName from the short and long product names for that type and adds it to the list. The types it checks today are Local, Trial and Forever, and the summary comment promises that order. Around it, other files in the wizard are dropping their references to Neurotec.Licensing.Domain.* and calling LicenseCommon helpers such as Utilities directly. The NLicenseType members this method uses probably no longer exist under those names. The types the library offers are SingleComputer, Concurrent and Signed.

The smallest correct fix is to swap the enum members in place and keep the structure. There are three separate blocks, one per type, and each one queries support, reads the names for that type and records the type. I considered folding them into a loop over an array of types, which the repetition invites. But I want the emitted order to stay explicit and easy to match against the comment, so I keep the three blocks. Inside each block, every mention of the type has to change together. The support check, both name lookups and the stored type must all agree. Otherwise an entry could pair a name for one type with a different type value, which would be a quiet bug. The doc comment changes to name the new order.

I am not changing the error handling or caching that the comment describes. Only the enum values differ, so whatever the method does when NLicenseManager throws stays as it is. Callers that compare NLicenseName's type against the old Local, Trial or Forever values need a look too. Code that displays or persists those types probably needs the same update. Any of these still using the old names would fail to compile, so the build should surface them.

A test should pin down three things. The list contains exactly one entry per product per supported type. Entries for a product appear in the order SingleComputer, Concurrent, Signed. Each entry's short name, long name and type all come from the same licence type. A product that supports none of the three types should add nothing.